The document-property fields in the WordML writer (author, title, subject, company, revision, locale, file path and the rest) all pass their text through a nesting-tracker method whose name, `n348F`, says nothing about what it does. Anyone reading or changing this code has to open the tracker to learn that the call adjusts the letter case of the value. I want every one of these call sites to use a name that states its purpose. The rendered spans and the generated field codes must stay exactly the same. This is only about making the code readable.

This block handles document-property fields. For each property kind, it checks `reader.GetNestingTracker().GetType()` against a number: 13 for Title, 14 for Subject, and so on through 35. When `n3461()` is not 2, it produces the value in one of two ways. One branch writes a styled span through `PageLayoutWriter2.WriteStyledSpan` with `reader.defaultRunProperties`. The other appends the value to `fieldCode` inside double quotes. In both branches the raw value first goes through `reader.GetNestingTracker().n348F(...)`. That includes the tracker's own `n3480()` value for the type-35 case and the document path, which is made absolute with `Path.GetFullPath`. The path and size text, `pathText`, goes through the same call but is appended without quotes.

The trouble is the name. `n348F` is opaque. Because it sits on every output path here, a reader cannot tell whether it escapes, trims, formats or changes case without jumping to the tracker. From how it wraps plain property strings just before output, it probably applies the field's case formatting, which is why I call it `ApplyCase`. Before I commit to that, I still need to read the method body to confirm. If it does more than case handling, the name has to say so.

I am changing the call sites rather than adding a local helper in this file that wraps `n348F`. A wrapper would leave the unclear name in place and add another layer of indirection. The intent is that the method itself carries the descriptive name. Every other piece of logic stays untouched. That covers the `GetType()` comparisons, the `n3461() != 2` guards, the quoting around property values, the unquoted path text and the `Path.GetFullPath` step. A pure rename cannot alter what gets written.

Something else has to line up, and I have to check it. The tracker type must expose `ApplyCase` with the same signature and behaviour as `n348F`. Either it already does, or the definition gets renamed along with this. If `n348F` is renamed, every other caller in the project also needs updating, or the build breaks. If both names exist side by side, I should confirm that one simply forwards to the other, so the two can never drift apart. I also want to check the type-20 and type-33 branches and anything past the region I am editing. If those call `n348F` too, they should switch as well, so the file does not end up half-renamed.

I am not touching the edge cases. The values passed in can be null or empty, such as a missing Manager or Company. Whatever `n348F` did with those, the renamed method must do the same. The path branch turns a relative path into an absolute one before case is applied, and that order stays as it is. The quoting comment in the field-code branch describes behaviour that does not change, so it stays accurate.

A test should pin down output equivalence. For a document with every property set, and with a case switch active on the field, the styled spans and the assembled `fieldCode` string should be byte-for-byte what they were before. That includes the surrounding quotes on property values and their absence on the path text. One extra case with `n3461()` returning 2 should confirm that nothing is emitted for that value.